The image element leaks GDI resources. When it applies a transformation to an image, the intermediate image, the graphics object and the image attributes are never released. Disposing the element also leaves the print background image alive. Long report runs should not pile up undisposed bitmaps and handles.

In the transformation loop, one case builds a new image. It draws the current image into a fresh Graphics with an ImageAttributes and then simply reassigns image to newimage. The comment says the old intermediate image is not disposed. The attr and gfx objects are never disposed either, so every pass leaks a bitmap and two GDI objects. I will dispose attr and gfx once DrawImage returns, then dispose the old image before swapping in newimage. One thing still needs a look: whether image can be the caller's original bitmap or BackgroundImage on the first pass. If so, disposing it would break the element, and I would have to skip that first disposal.

In Dispose(bool), only BackgroundImage is released. I will release BackgroundImagePrint in the same guarded way inside the try, so that base.Dispose still runs from the finally. If the two properties can point to the same instance, it is disposed twice. Image.Dispose should tolerate that, but it is worth confirming. A test should run several transformations and check that intermediates are disposed, and that disposing the element releases both images.